Several test classes each keep their own copy of the helper that gunzips and deserializes a DataTable the service returns, and some also copy a next-id SQL helper. The copies should be gathered in one shared place, so every test decodes results and allocates ids the same way.

In this file, Books has a public static Table(byte[]) that wraps the bytes in a GZipStream and runs BinaryFormatter over it. The expense, report and job tests each have the same method, and the expense and report tests also repeat NextId under a TransactionScope with Suppress. The Service fixture is already shared by every test and already runs SQL against the service's database, so it is the natural home for static Table and NextId. The copies here and in the other test classes go, and callers use Service.Table instead. The first is the invoice search call that checks Inv_ref and "Final Amount".

The fixture also needs to handle the ambient transaction that opening the host leaves on a thread under Mono. I'll open the host on a separate thread so the tests' own SQL doesn't enlist in that transaction. Other callers of Books.Table probably exist, so I still need to check for them. The existing assertions already cover the behaviour: the invoice found by reference must still come back with one row and the same values.